The version check crashes when the server's response body cannot be parsed as JSON, or parses to something that is not an array (for example an error page). A bad or unexpected response should instead be treated as a version-check error, so the game keeps running.

At present the code passes req2.downloadHandler.text straight into SimpleJSON.JSON.Parse and then reads jsn.AsArray.Count and iterates jsn.AsArray. If the text is malformed, Parse may throw. If the result is null or not an array, AsArray is probably null, and dereferencing it throws. Either way an exception escapes instead of the existing err flag being set, so the error path after this block never runs.

I'll wrap the parse and the AsArray conversion in a try/catch that leaves jsn null on failure. Then I'll set err when jsn is null or the array is empty, and iterate only in the else branch. Reusing err, rather than returning early, keeps the sentinel versions of 9999 and the downstream error handling unchanged. A test should feed an empty body, plain HTML, and a JSON object, and check that err becomes true without any exception being thrown.